The account wrapper in namespace Ixvazo reads every field through single-letter accessors on the object that `client.GetLocalPath()` returns, such as `K()`, `I()`, `rl()` and `Z()`. Nobody can tell from a call which field comes back, so review is slow and it is easy to wire a getter to the wrong field. Those accessors should carry descriptive names that say what each one returns. Every public getter of the wrapper must keep its name, its return type and the value it returns today.

Each public getter here forwards to one accessor on the result of `client.GetLocalPath()`. The string getters (`GetUserName`, `GetPassword`, `GetHost`, the proxy getters, `GetCertificatePath`, `GetComment`, `GetOwner`) call `K`, `I`, `X`, `P`, `S`, `D`, `N`, `m` and `a`. `GetAccessLevelValue` and `GetStatusValue` return ints from `O` and `C`. The two long getters call `Z` and `rl`. From these names alone I cannot check that a getter reads the right field.

The fix is to rename the accessors on the returned type itself, for example to `GetAddress`, `GetCreated`, `GetLogin`, `GetRole`, `GetStatus`, `GetSpaceAmount` and `GetSpaceUsed`, and then update every call site. I prefer this to leaving the short names and adding comments in this wrapper, because the unclear names would stay everywhere else the type is used. I keep the wrapper's public method names as they are so that outside callers do not break. Several pairings do not read naturally: `GetUserName` returns `GetAddress`, `GetPassword` returns `GetCreated`, and `GetOwner` returns `GetTags`. I am not changing what any getter reads here, but these pairings probably need a separate look.

The renames have to happen in the type that `GetLocalPath()` returns. Every other file that calls `K()`, `rl()` and the rest also has to change, or the build fails. The compiler will catch any call I miss. A test should build a known local path object and check that each wrapper getter returns the same value, with the same int or long type, as before the rename, so the mapping cannot shift unnoticed.